In the TransferEdit control, the custom-drawn list leaks GDI resources. Every time an item is painted, a new icon handle is made from the image list bitmap and never freed. Scrolling or repainting for a while can use up the GDI handle quota and break drawing. Items should still show the same small image and text without any lasting resources being made on each draw. Separately, the control's validating override should keep the normal base-class validation behaviour.

The draw-item handler now takes the bitmap from ResourceManager.ObjectRM.SmallImages.Images at record.ImageIndex, calls GetHicon on it, wraps the handle with Icon.FromHandle, and passes the result to DrawIcon. Icon.FromHandle does not own the handle, so disposing the Icon would not release it. Only DestroyIcon would. As written, every paint of every item leaks one HICON. Wrapping the Icon in a using block or P/Invoking DestroyIcon would fix the leak but still create and destroy a handle on each draw. The simpler fix is to draw the image itself with DrawImage at its own Width and Height, at the same spot (Bounds.X + 3, Bounds.Y). That creates no icon handle, and the 23 px text offset stays valid for a small image. I don't dispose the Image, because the image list returns a fresh Bitmap on each indexer call and I'm not sure disposing it is harmless. That still needs a look. Transparency may differ slightly from the icon conversion and is worth checking by eye.

The OnValidating override sets e.Cancel but never calls the base method, so the Validating event is never raised for subscribers. I'll call base.OnValidating(e) after setting Cancel. Checks should cover the GDI handle count staying flat while the list repaints, and a Validating handler firing and seeing Cancel.